This template reports its resource type as UTE, the encounter blueprint type. Because that type is handed to the load, its shared data is read as an encounter resource and can be confused with real encounters. It should report its own type, PFX, so it loads and is identified correctly.

The `ResourceType` getter returns `BWResourceTypes.GetResourceType("UTE")`. The comment beside it says the type is always passed to the load so the shared data is read as that type. So this template's data is read as an encounter blueprint. The encounter template is being moved to return "ute" for itself, which makes the clash plain: two template kinds would claim the same type. The fix is to return "PFX" and reword the comment to match. The comment and the code point to one fixed type, not a choice between blueprint and instance, so I keep it a plain constant. I also drop the `Instances.GIT` using, since this file probably no longer needs it, though that still needs a check.

Anything that looks up or switches on this type probably needs a look too, such as the blueprint-loading chain in the module code. A test should check that `ResourceType` equals `GetResourceType("PFX")` and differs from the encounter template's value. It should also check that a PFX blueprint loads back through the shared-data path with its type intact.